The splash scene only builds a "Managers" object with an AdManager. There is no intro in it. Nothing plays the logo and the title, and nothing moves the game on to the garage. The splash should also create the other managers that only this scene provides: exit handling, in-app purchases and the OpenIAB event bridge. It should show the logo and then the game title with their sounds, then load the garage with a progress bar and a status label. Without this the game never gets past its first scene.

Right now the splash registration builds a "Managers" root and puts one AdManager child under it. Nothing else is in the scene. Nothing there drives a scene change, so the flow the other scenes depend on never starts. The garage scene is being filled in alongside this, and its builder is called Make. Naming this one Make as well, and pulling in Play.Build statically, lets me write Obj, Child and Add without the prefix. It also keeps the name from clashing with the Build class.

First I add ExitGameManager, MicroTransactionManager and OpenIABEventManager next to AdManager, though MicroTransactionManager is also registered as a singleton prefab. Then I build a SplashScreen object with nextSceneName set to "garage" and its three AudioClipPlayers. A small Sound helper makes a named child player and loads a clip of the same name. The KuuttiLogo child gets a UISprite, a UISpriteAnimation for the blink, and a TweenAlpha. That tween's onFinished calls OnKuuttiLogoTweenFinished. The GameTitle child holds a TweenScale that starts disabled. A UIPlayTween aimed at the title calls OnGameTitleTweenFinished when it finishes. So the chain is: logo, then title, then garage. I wire it through EventDelegate by method name, the way the inspector does. That keeps SplashScreen's own handlers as the logic, and I don't have to call the handlers directly.

A SplashScreenController gets the splash plus a ProgressBar slider and a Status UILabelChange, so the load shows progress. A test should load "splash", finish the logo tween, and confirm that the title tween then runs. After the title finishes, the garage scene should be requested. I still need to check that the clip names I pass to Clip actually resolve to real clips. I also need to check whether the MicroTransactionManager singleton prefab ends up duplicated with this scene's child, and whether SplashScreen tolerates that.